Sorting photo files by their numeric names goes wrong when a file in the folder, such as "header.jpg", has a name that isn't a number. The result depends on argument order. Pruning saved images should always remove the oldest numbered save and never the oddly named file.

Both comparison lambdas call ConvertToNum on the two names. If either call fails, the first returns -1 and the second returns 1, whichever side was illegal. That comparer is inconsistent. Compare(a, b) and Compare(b, a) can both return -1, and two illegal names never compare equal. So List.Sort may place the non-numeric file anywhere, or it can complain about inconsistent results. In the ascending sort used for pruning, a file like "header.jpg" can end up at the front and be deleted in place of "1.jpg". Also, because of the short-circuit, l2 is never computed when the first conversion fails.

I'll run both conversions first and then compare the two booleans, so each ordering is antisymmetric. Two illegal names compare as 0. In the descending sort, b1.CompareTo(b2) puts illegal names first, which keeps the intent of the old comment. In the ascending sort, b2.CompareTo(b1) puts them last, so pruning from the front only reaches numbered saves. The descending sort's use of illegal-first entries probably still needs a look. A test should seed 1.jpg to 5.jpg plus header.jpg, save one new image, and check that header.jpg survives, 1.jpg is gone, and six files remain.